Several menu entries in the main window do nothing when clicked. Setting › Set Key Number does not open the registration dialog. Windows › Message does not show the message window. The Module List entry does not show which peripheral modules are attached. The function-box version that the ECU reports is also thrown away, so the module list could not show it anyway. These menus should open their windows, and the module list should show whether the function box is online.

Right now TSMenuItem_Set_KeyNumber_Click, ToolStripMenuItem_Msg_Click, toolStripMenuItem_ModuleList_Click, OpenPeripheralForm and GetFunBoxVer are all empty. The MsgForm field is typed MessageForm2, but the window I want is MessageForm, so I retype the field. The registration dialog should be modal and owned by the main form. I create RegisterForm with this and ref LocRM, show it with ShowDialog(this), and dispose it with a using block. For the message window I create it lazily and then call Show. Closing it should only hide it, so the same instance comes back the next time. That behaviour probably sits in MessageForm's close handling, which I still need to check; that is why I test only for null. The peripheral form does get disposed when it closes, so OpenPeripheralForm also rebuilds it when IsDisposed is true. The menu handler just calls OpenPeripheralForm.

PeripheralForm reads Main.DetectFunBoxVer in its constructor. So GetFunBoxVer must store ReceivedData[ecu_D.mOBD.datastartidx] into that static. A form that is already open will keep showing the value it read when it was built.

The tests should cover several things:
- The message window is the same instance after it is closed and reopened.
- The module list is visible.
- The function box counts as online only for DetectFunBox_VerOld or DetectFunBox_VerNew, and not for DetectFunBox_UnDetect or DetectFunBox_Empty.
- A wrong entry in the register dialog does not set ShareSet.LicencePass.

The tests use a static, so each one should reset DetectFunBoxVer when it finishes.